The holiday checks in the tools tests use a loop variable named `day`, but each value is a full six-digit yymmdd date string, not a day number. The name misleads readers and case-insensitively matches the Visual Basic `Day` function. Rename it; the test's behavior should stay the same.

Both holiday loops in this test iterate over string arrays such as "240101" or "130430", plus the edge values "0" and "". Each string is passed to IsHoliday and reused as the assertion message. The control variable is called `day`. Visual Basic is case-insensitive, so that name reads the same as the `Day` date function. That invites confusion about whether the loop declares a new inferred variable or refers to something already in scope. It may also draw a compiler or analyzer note, which still needs a look. Beyond that, the name is simply wrong: these values are whole yymmdd dates, not days.

I'm renaming the variable in both loops to `Yymmdd`, which states the format IsHoliday expects and is unlikely to clash with anything. Adding `As String` would settle the typing but keep the misleading name. The arrays, the True/False expectations and the message arguments stay as they are, so the test checks exactly the same cases as before. No other file needs to change for this.